The match-state contract shared by the hubs now names its pre-game state NotStarted and its running state InGame. The scoreboard hub still uses the old names, PreSetup and Started. It needs to follow the new names so that it builds against the current contract. It should also keep behaving as other hubs do: before a match starts, changes are stored quietly and reach clients with the first notification afterwards. Once the match starts, the scoreboard must report it as in game. Otherwise clients of the scoreboard and other hubs would see inconsistent states.

Several scoreboard event handlers share a guard: they notify clients only when the value is not rebootstrapping and its MatchState differs from MatchStateDto.PreSetup. The comment reads this as "match has been setup". One handler calls RaiseStateChanged directly. Two others call UpdateScoreboard, which refills the player view models from the box score before notifying. The starting-five handler checks only rebootstrapping, so it broadcasts even before setup, and its comment names PreSetup. The MatchStartedEventDto handler sets the state to MatchStateDto.Started. Other hubs now use NotStarted in place of Setup and PrematchUnconfirmed, and InGame in place of Started. PreSetup and Started are therefore probably gone from the enum, and this file will not compile until it follows.

The direct fix is to map PreSetup to NotStarted in the three guards and in the starting-five comment, and Started to InGame in the match-started handler. This keeps the current rule that a pre-game change is stored but not broadcast. The guard could instead check for specific later states, but that would break each time a state is added. The inequality against the single pre-game value stays the simplest form, and the Match hub uses the same form. I still need to check one thing. If the scoreboard ever moved through an intermediate set-up state before Started, merging those states into NotStarted would hold broadcasts back until the match starts. I should confirm where UpdateMatchState is called with other values.

Tests should cover four cases. A player or roster change while the state is NotStarted is stored but not broadcast. After MatchStartedEventDto the state is InGame and such changes do broadcast. A starting five still broadcasts while the state is NotStarted. Rebootstrapping suppresses every notification.